The client project fails to build against the newer MudBlazor release we are moving to. Several pages and dialog components still use the older API. Autocomplete search callbacks take only the search text. Dialogs are configured with the old backdrop-click option. One header colour uses the old blue-grey palette name. The Cost page also imports namespaces that no longer exist. We need these pages to compile and behave as before on the upgraded library: the same location search, the same dialogs that cannot be dismissed by clicking the backdrop, and the same table header colour.

Right now the Cost page builds its render tree by hand. It wires a MudAutocomplete for locations through a `SearchFunc` attribute typed as `Func<string, Task<IEnumerable<LocationCost>>>`, pointing at `SearchLocation(string value)`. That method filters `locationCosts` by `selectedYear` when the text is empty. The header style reads `Colors.BlueGrey.Lighten3`. The add-location dialog is opened with `DialogOptions` that set `DisableBackdropClick = true`. The file also has `using` directives for `CostStandards.Client.Reusable` and `CostStandards.Client.Reusable.EditTableCollumn`.

The cause is the library upgrade. The newer MudBlazor expects the autocomplete search delegate to accept a `CancellationToken` as well as the string. It replaces `DisableBackdropClick` with a positive `BackdropClick` flag, so the old behaviour is now `BackdropClick = false`. It also renames the palette to `BlueGray`. The two `Reusable` namespaces probably no longer resolve, likely because other parts of the wider change drop or move them. I should confirm nothing left in this file still depends on them before removing the usings.

For the search signature I could wrap the existing method in a lambda that ignores the token. But changing the method itself to take `(string value, CancellationToken token)` is simpler. It also keeps the explicit `Func<...>` construction in `AddAttribute` matching the parameter type exactly. That matters because the attribute is set by name, so a mismatched delegate type would only fail at runtime, not at compile time. I am not wiring the token into the filtering. The searches run over in-memory lists, so there is nothing worth cancelling. The token is accepted only to match the expected delegate shape. The same pattern has to go through the other pages and dialogs that use autocomplete: the Operational tons-per-barge page, `CmpAwaitPickUpDay` (including its `AddLocationSearch` helper parameter type), the MasterData location page, and the add-cost dialog's origin, destination and commodity searches. Every `DisableBackdropClick = true` becomes `BackdropClick = false`.

For edge cases, the inverted flag is easy to get backwards. Setting `BackdropClick = true` would silently make dialogs dismissible and risk losing partially entered data, so each one needs care. The colour rename must keep the same shade. The inline `<style>` block hard-codes `#B0BEC5` anyway, so the table head should look unchanged. For search, the empty-text branch that returns the full list for the selected year stays as it is.

For verification, a clean build of the client is the first gate. Beyond that, a bUnit-style render test for the Cost page should check several things. The autocomplete receives a `SearchFunc` of the new delegate type. Calling it with empty text returns only entries for `selectedYear`. Opening the add dialog produces options whose `BackdropClick` is false and `CloseOnEscapeKey` is false. A quick manual check that the other pages' autocompletes still filter correctly would cover the rest.